The hall's WeChat official account panel has no coverage in the UI test run. The tests reach the coupon exchange and the mail flows from the hall, but nothing opens the official account button or checks that its steps list is drawn. The run should open that panel, confirm the steps list holds as many steps as NumberConfig counts, check that the first cell carries the first step's label, and then close the panel. That way a regression in this screen gets caught.

The test fixture drives the hall through a scripted session. It taps buttons, waits with host.RunUntil, and records what it sees into a result object that separate [Fact] methods then assert on. The coupon exchange step ends by closing Panel_CouponExchange and then moves on to mail. The WeChat official account button, Btn_wechatOffical, is never tapped, so Panel_WechatOffical and its steps list go untested. The list is a LoopScrollRect at "UI/Steps" and only fills if its cell prefab, OfficialImageItem, has its script. Alongside this, the host's BlankArt sets up that prefab and its UIOfficialImageItem_Ref component so the list can draw at all.

I'll slot the new step right after the coupon exchange closes, because it follows the same pattern of opening from Panel_Hall and closing back to it before mail. I'll tap the button and wait up to 10 for steps.content.childCount to rise above zero. Once it does, I'll record steps.totalCount. If it never fills, I'll record 0, which keeps the failure readable instead of throwing. I'll also read the Text under "UI/Text_Step" and then tap Button_Close, so the mail flow still starts from the hall.

The new fact pins the count at 5, which I expect NumberConfig to give; I still need to confirm that value. It also pins the step label at "步骤一". Checking totalCount rather than childCount matters here. A looping list only instantiates the cells that are visible, so childCount would not reflect the configured step count.